Importing attachments from the CSV fails badly on imperfect files. A blank line, such as a trailing empty line, or a row with fewer than three fields stops the import with an unhelpful index error. Blank lines should be ignored, and a short row should be reported by its line number so the user can fix it.

Right now the loop over `LoadCsv()` splits every row on `Delimiter` and reads three fields from `values` right away. An empty row splits into a single element, so reading the second or third field throws an index exception that says nothing about where the problem is. I want to skip rows that are empty or whitespace only, and check `values.Length < 3` before building the `Priloha`. When a row falls short, I throw with the message "Řádek {n} neobsahuje název, cestu a komentář přílohy." followed by `CHYBA_PRILOH`, like the other messages. The counter `radek` has to go up before the blank-line skip, so the number in the message is the physical line in the file, not the count of non-blank rows. `LoadCsv` also never closes its reader, so I close `_sr` once all lines are read.

A test should cover a file with a trailing blank line that still imports three attachments. It should also cover "X;a.pdf;k\nY;a.pdf\n" and pin the message to "Řádek 2 …". Quoted delimiters still split fields, and I leave that alone.